When the cup-size slider goes above 1.148, the breast bones get pushed apart. If the slider is then moved back below that point, they stay pushed apart and do not return to their rest positions. Moving back down should restore the rest layout, just as a fresh slide to the same value would.

In GUIManager, the slider handler only sets breastBoneLeft and breastBoneRight localPosition inside the branch for sizes above 1.148, where it computes newLeftBonePos and newRightBonePos. Below the threshold it never touches the positions. So once a large size has moved the bones, they keep that offset. The current test always starts from rest, so it cannot catch this. The fix is an else branch that writes defaultLeftPos and defaultRightPos back. Writing an explicit rest position is better than undoing the push, because reverting a delta would depend on the previous slider state. Setting it directly is stateless and matches the existing comment that the rest positions are x -1.5 and 1.5 at y 13. I still need to check where those defaults are captured, so they hold the true rest values.

For the test, I'll add a "before" slide parameter to the existing theory. One case slides to 750 first and then back to 384. That case should expect the same 0.95 size and zero push as a single slide to 384, which pins down that the state is fully reversible. A before value of 0 skips the first slide, so the existing cases keep their behaviour.